In the push-notification handling path, the local that holds the current page's menu is called `d`. That name says nothing about what it holds, so readers have to trace it back to learn it is the container's `m_Menu`. Rename it to something descriptive without changing behaviour.

Right now the code takes `this.MainPage`. It checks whether the page is a `NavContainer` or a `Bravatec.Xamarin.Shell.NavCtr` and copies that container's `m_Menu` into a `Menu` local named `d`. If `d` is non-null, it casts the static `Menu.DataManager` to the Shell `DataManager` and calls `HandlePushNotificationSuppliedInfo`. The variable only gates the call and is never used for the call itself. The comment already says this, but it refers to the variable as `d`, which makes it harder to read.

I'll rename `d` to `menu` in the declaration, both assignments, the null check and the comment, so they all stay consistent. The type checks, the casts and the static call stay exactly as they are. Fixing the odd gating logic is out of scope. Because the variable is local, nothing else in the project needs to change. A behavioural test isn't needed; compiling the project and confirming the push-notification handler still runs is enough.